The editors keep the tables they receive in response to OnFillTable (host table, host lookup, record syntax lookup, and so on) in a shared member named BBBAABAB537. The name says nothing about what it holds, so code that fills, binds and iterates these tables is hard to follow and easy to misread. I want that member to have a clear, descriptive name, used the same way in every editor that stores or reads these tables. Behaviour must not change: the same tables get stored, bound and read as today.

In this editor, the receive handler switches on the instruction's FillTableType. It stores the HostTable, HostLookup and RecordSyntaxLookup tables into matching members of BBBAABAB537. The fill routine calls OnFillTable for RecordSyntaxLookup and HostLookup and binds each combo field right after its call. It then selects the first host lookup row, if there is one. The load routine reads the HostTable rows back, so the last row wins, and with no rows the fields are left as they were. The logic is sound. The trouble is that every one of these reads and writes goes through a member whose name is unclear, and nothing tells a reader it is simply the per-editor store of received DataTables.

I am renaming the member itself to theTables. I could instead add a second, readable property that forwards to the old one, but that leaves two names for the same object and invites mixed use. Caching the tables in local variables would also be wrong. The comments stress that ReceiveTable can replace a table reference during OnFillTable, so the code must read from the stored member after each fill, not hold an earlier reference. A plain rename keeps that read-after-fill order exactly as it is.

The member is probably declared once in a shared base, since the same name appears in several editors: import filters, item types with header and footer lookups, and stereotypes. The declaration and every use have to change together or the build breaks. I also need to check whether anything refers to the old name by string, such as designer files, reflection or data binding, because the compiler would not catch those. Comments that mention the old name should be updated too.

Nothing here should change behaviour, so tests should pin down what exists now. Sending a HostLookup table during the fill should bind the host selector to it and select only its first row. An empty lookup should select nothing. Several HostTable rows should leave the fields holding the last row's values, and zero rows should leave them unchanged.